The connection tests need to cover three gaps. A ten-character length header that arrives in two pieces is misread today instead of being put together. Asking a CombinedSocketIO for its local address before it connects probably fails. Calling OpenConnection on an already connected Socket to move it to another port leaves it unusable. These cases should work and stay working, because a slow peer or a server move would otherwise break a session.

In WriteLength, a Read(10) that returns anything non-empty counts as the whole header. If only "00000" has arrived, that partial string goes to Convert.ToInt64, and the rest of the reply, "00003abc", stays in the stream for the next call. I am making the retry loop continue while the header is shorter than ten characters, and each retry reads only the missing count. If the header is still short after the retries, the method returns null instead of a fragment. LocalAddress calls socket.IsConnected() directly, and socket is null until Connect, so it should go through the class's own IsConnected(). Socket.OpenConnection calls CloseConnection on a live client. The existing comment says that disposes the socket, so the following Connect on the same instance cannot succeed. Calling Client.Disconnect(true) and clearing Active keeps the socket reusable.

The tests should pin these down with real loopback listeners on port 0. For the split header, the peer reads the 15-byte request, which is "Login" behind its ten-character length, then writes "00000". It pauses with Thread.Sleep before sending "00003abc", and WriteLength must return "abc". The same test asserts that LocalAddress is non-null before Connect. For the move, a Socket connects to one listener and calls OpenConnection to a second. It writes byte 66, and the second listener must read that same byte. Both listeners are stopped at the end.